Price rule code in the Operations.PriceRules namespace still uses an old TOperType member for sales. It should use the same sale operation type name as the rest of the codebase. Then rows added by price rules get the correct operation type and row state, and the code keeps building as the enum names are made consistent.

ItemToAdd builds a TRowData with RowNumber -1 and PriceSum = Qtty * Price. Its optional operType defaults to TOperType.NSaleDoc. When operType equals that value, the row's State becomes RowState.AddedItem. Otherwise it becomes RowState.CreateOperation. Elsewhere the sale operation type is being referred to as TOperType.Sale, for example in the document number search and the invoice cancel parameters. So NSaleDoc here is probably an older name for the same operation. Leaving it in place would split the meaning, or break once the old member is gone.

I am only switching the default and the comparison to TOperType.Sale. I will not add a mapping or alias, because the other files switch names directly. The behaviour to keep is simple: a sale row is marked AddedItem and any other type is marked CreateOperation. A test should call ItemToAdd without operType and check that OperType is Sale and State is AddedItem. A second test should pass a non-sale type and check CreateOperation. Other callers in this file that pass NSaleDoc explicitly still need a look.